When a game starts running, the city bar or the mission sidebar sometimes fails to show up, even though each one is meant to be visible on its own map from the start. Starting a game should reliably bring up the right HUD.

When the status changes to Running, the status setter currently sets ShouldBeDrawnNextGUIFrame on CityBottomBarWindow and MissionSidebarWindow directly, choosing from World.Instance.GetIsInMission(). The new comment's premise is that a window joins the GUI manager only when it is first touched, and at this point nothing may have touched these two yet. Raising the draw flag is probably not enough to register a window, and that would explain a missing HUD. The flag also puts a second copy of the visibility rule here, which has to stay in line with the rule each window already applies in PerformPreGUILogic.

I plan to call PerformPreGUILogic on both instances when the status becomes Running. That touches each window and lets it work out its own visibility, so the rule lives in one place. I still need to check that PerformPreGUILogic really gets a window registered and has no side effects that would be wrong this early. A test should start a game both on the city map and inside a mission, and confirm that only the matching window is drawn on the very first frame.